The trainer talent window picks which talents to offer by switching on the trainer's subtype as bare numbers 0 through 5, and separately exempts subtype 2 from being marked as triggered after a talent is learned. Nothing in this window says which trainer each number means, so anyone editing it must cross-reference the trainer definitions to know that, say, 2 is the dark well. This makes mistakes easy when trainers are added or reordered. The window should refer to trainer kinds by name, with exactly the same talents offered and the same trigger behaviour as today.

Right now the window's setup code switches on trainer.getSubType() with literal cases 0 to 5, and each case fills five check boxes with a fixed set of talents: 0 gets the melee talents like BLADE_FLURRY and SHIELD_BASH, 1 the ranged ones like AIMED_SHOT and DEADLY_THROW, 2 the perception and casting ones like DARK_VISION and STRONG_WILL, 3 the literacy talents plus FOCUSED_CAST, 4 DUAL_WIELD and friends with a different description offset of 279, and 5 the shapeshift talents. Later, when a talent is learned, the code calls setTriggered(true) unless the subtype is 2, so that one trainer stays usable. The only thing tying these numbers to actual trainers is memory and a comment.

The need is readability and resistance to drift, not a behaviour bug. Reading the talent groups, the mapping is clear: 0 is the training dummy, 1 the archery target, 2 the dark well, 3 the magical altar, 4 the camp fire and 5 the spirit totem. I want each case label, and the triggered exemption, to use Trainer.TRAINING_DUMMY, Trainer.ARCHERY_TARGET, Trainer.DARK_WELL, Trainer.MAGICAL_ALTAR, Trainer.CAMP_FIRE and Trainer.SPIRIT_TOTEM instead of the literals. Since I am only touching this window, I need to confirm that Trainer already exposes these names with exactly these values; if any value differs, the window would silently offer the wrong talents to a trainer.

An alternative would be to move the talent lists onto the trainer itself or into a table keyed by subtype, but that is a larger redesign and changes where the data lives. Swapping literals for names keeps the structure and risk minimal. One constraint matters: C# case labels must be compile-time constants, so the Trainer members have to be const rather than static readonly, otherwise the switch will not compile. The comparison against the dark well also works either way, but I want both sites to use the same names so they cannot disagree.

The comment above the trigger check still speaks of subtype 2; it remains accurate given the value, though a reader now sees DARK_WELL right below it. There is no default case, so an unknown subtype still leaves the check boxes untouched, exactly as before. The camp fire case with its unusual description Y of 279 and its empty fifth box must keep its own body intact.

A test should pin down that each named trainer kind still produces the same five talents and prerequisites in the same slots, and that learning a talent at the dark well leaves it untriggered while every other trainer becomes triggered. Ideally it also asserts the numeric values of the Trainer constants, so a future renumbering is caught instead of quietly remapping talents.